The code that writes the DELIMITERS table for a formula database repeats, almost line for line, what the formula book writer already does: flattening delimiter settings into title, unit, prefix and suffix values, parsing unit text, building the insert's column and parameter lists, and attaching name/value parameter pairs to a command. Any fix made in one copy, for example to unit conversion or to how nulls become database nulls, has to be made again in the other. I want both writers to share one definition so they stay in step, with the stored rows unchanged.

Right now this class has its own private Execute and Scalar. Each creates a SqlCommand and walks the args array two items at a time, adding the name and value and sending null as DBNull. Both AddDelimitersToDatabase overloads open a connection, run DELETE FROM DELIMITERS, and then call a private AddDelimiters with seventeen loose values. That helper builds the Title, Unit, Prefix and Suffix column names for the Major, Minor, SubMinor and SubSubMinor levels, converts each unit to decimal, replaces null text with an empty string, forces args[3] (the MajorUnit value) back to double, adds TerminationString, and inserts with DelimiterId 1. The FormulaDisplaySettings overload parses its unit strings with ParseUnit using the invariant culture and returning 0 on failure, and it passes empty strings for the SubSubMinor prefix and suffix and for the termination string.

The formula book writer has the same loop for command parameters and the same two flattening call sites, so the duplication is real. I am moving the shared pieces there and making them internal. Command builds the parameterised command. DelimiterValues has an overload for FormulaDisplaySettings and one for IDelimiters, and its doc comment says the DELIMITERS table of both schemas stores the values in this order. AddDelimiterColumns fills the column and argument lists. This class then keeps only what belongs to its own schema: the connection, the DELETE, and the INSERT with DelimiterId 1.

The code suggests another route: call the formula book writer's Execute directly. I am not taking it. That method is private, returns object, and decides between ExecuteScalar and ExecuteNonQuery by checking whether the SQL starts with "SELECT". Here the callers already choose by name, so sharing the command construction is enough. Execute and Scalar each keep their own using block and return type, and they differ only in where the command comes from.

The conversions need care. The decimal conversion of each unit, the empty-string default for null text, and the odd double override of the major unit at args[3] all have to behave the same in the shared column builder as they do now. That builder is what both schemas will rely on, so I still need to check that it reproduces each of these and does not quietly drop the args[3] line. The FormulaDisplaySettings overload must also keep sending empty strings, not nulls, for the fields it has no source for. The visible start of the shared DelimiterValues matches the current major-level values, but the rest still needs a read.

One ordering detail changes in a good way. Today the DELETE runs before the values are converted, so a Convert.ToDecimal failure would probably leave the table empty. Building the column and argument lists before opening the connection means a conversion failure stops the write before anything is deleted. There is still no transaction around the DELETE and INSERT, and I am leaving that as it is. List and the LINQ Select are still used for the insert, so the existing usings stay. ParseUnit is no longer needed in this class.

A test should write delimiters through both overloads against each schema and read the rows back. It should check the column values, confirm that null text is stored as an empty string, confirm that unparsable unit text becomes 0, and confirm the major unit still round-trips. A second test should confirm that a null argument reaches the database as DBNull through both Execute and Scalar.